In the event-script settings view model, the methods that assign and clear an event's script store the selected event in a local named `ev`. The name is cryptic and reads worse than the rest of the code. Rename the local so it says what it holds, without changing behaviour. This is part of a wider readability tidy-up.

Both the method that assigns a chosen script path and `ClearScriptFile` copy `SelectedEvent` into a local called `ev`. They then set its `ScriptPath`, toggle `ClearButtonEnabled`, and write the value through `SettingProvider.Instance.GetSetting("EventScript").SetValue<string>`, passing `ev.Setting`. Nothing is broken. The abbreviation just makes the reader guess, so I'm renaming it to `selectedEvent`, matching the property it comes from. I could inline `SelectedEvent` at each use, but reading the property several times is noisier. It could also, probably, pick up a different event if selection changed mid-method, so I'm keeping the local.

I'm leaving behaviour alone on purpose. There is still no null check on the selected event, and the view model is still updated before the stored setting, as the existing comments say. Fixing either is a separate change. This is a pure rename, so no new test is needed. The existing tests for assigning and clearing a script, if there are any, should pass unchanged. A quick compile will confirm every `ev` reference was caught.